The two stream proxy families take their Redis role through differently named parameters: broadcaster versus redisBroadcaster, isPrimary, and releasePrimaryCallback versus onDisposed. The agent proxy also asks for a trafficListener that callers pass as null. Callers should use one consistent set of names for both.

Today AgentRedisStreamRegistry builds AgentStreamProxy with trafficListener: null, redisBroadcaster, isPrimary and onDisposed, where onDisposed releases the primary lock through ReleasePrimaryAsync(agentId). The native registries pass broadcaster, isPrimary and releasePrimaryCallback to NativeAgentStreamProxy. Both mean the same things under different names. The name onDisposed also hides that the callback exists to give up primary ownership. I am settling on redisBroadcaster, isPrimaryNode and onPrimaryReleased on both proxies. I am also dropping trafficListener from the agent proxy's calls, since no caller here passes anything but null.

The proxy constructors themselves have to be renamed to match. Every other construction site, including any tests, needs a look, because named arguments fail to compile once a parameter is renamed. I keep the behaviour the same. The primary proxy still gets the release callback and is cached before the heartbeat starts. The secondary gets no callback and goes into SecondaryStreamProxyCache. A test should check that the primary proxy still calls ReleasePrimaryAsync when it is released or disposed, and that the secondary never does.